The doc comments on the sheet model's declared-bounds properties call the values 0-based. They also say the 60000-row threshold means row 60,001. The values are 1-based, so 60000 is row 60,000. The misleading comments need correcting so future readers interpret the bounds and the inflated-range heuristic correctly.

The summary on DeclaredFirstRow currently says the first/last row and column are 0-based. The remarks on DeclaredLastRow say the same and translate the analyzer's threshold of 60000 as "row 60,001 onward". The analyzer's comment beside the check `DeclaredLastRow >= 60000 || DeclaredLastColumn >= 200` carries the same 0-based wording, including the claim that 200 means column 201. That comment is being corrected too, so these property docs have to match. Otherwise readers get two conflicting accounts of one convention.

This is a documentation-only fix. The comparison values 60000 and 200 stay as they are, so what gets flagged does not change. Only the human reading of the numbers changes: with 1-based storage, 60000 is row 60,000 and 200 is column 200. The Chinese and English comments must both say 1-based. I am not adding new tests. Tests that check the threshold probably need only their descriptions, not their values, reviewed.